The TYP2 value purse code is hard to follow because its local variables have meaningless names. The same name, `ltemp`, stands for the current value record in one place, a loop counter in another, and the newly prepared record in a third. Other locals carry an unexplained `l` prefix. I want these locals renamed so that each name says what the variable holds. Nothing else should change: what the code does, its public surface and its output must stay exactly as they are. The goal is to make future work on the sequence-number and cloning logic less error-prone.

Right now the purse's balance getter reads CurrentVGData into a local called `ltemp`. If that is null it returns a zero value with currency code 0. Otherwise it builds the result from the record's currency code and value. In LoadVGSpecificData, the loop that fills ValueGroupDatas also uses `ltemp`, but there it is an int index. CreateNextValueGroupData has `lcurrent` for the first entry of the sorted set and `ltemp` again for the record it clones or creates. GetVGSpecificData writes through a BitStream named `lbs`. So one name means three unrelated things, and the `l` prefix adds nothing.

The real problem is readability. CreateNextValueGroupData is where the subtle logic lives. It does a shallow MemberwiseClone that shares TYP2ValueFlags with the previous record. It masks the sequence number with 0x0FFF so it wraps from 4095 to 0. It links PreviousValueGroupData back to the source record. Reading `ltemp.PreviousValueGroupData = lcurrent` makes it easy to mix up which record is which. With `next` and `current`, the direction of the link is obvious.

I'm choosing plain descriptive renames, not a restructure. I could pull the clone-and-increment into a helper, or turn the indexed loop into something else, but either would change structure in code that manages card data. A rename is the smallest change that fixes the confusion. In the loop I use `i`, because it is a plain array index and the loop body shows what is being filled. For the stream in GetVGSpecificData I use `bs`, which matches the `bs` parameter that ReadFromBitStream already receives in the load path. The `ldata` local that receives the returned array probably adds nothing either. I'll leave it alone here, since renaming it doesn't clarify anything and removing it is beyond a rename.

The getter and CreateNextValueGroupData both end up with a local named `current`, but they are separate scopes, so there is no clash. I still need to check that no field or property called `current`, `next`, `i` or `bs` in the enclosing class would be shadowed in a way that changes what a name resolves to. `next` is not a C# keyword, so it is a legal identifier. The null branch in CreateNextValueGroupData still creates a fresh TYP2ValueGroupData. The timestamp still comes from DateTime.Now through ITSODataConverter.DateTimeToDTS. The prepared record is still stored in NextValueGroupData and returned.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. No signatures, properties or serialized output are touched. The explanatory comments already describe the records in words rather than by variable name, so they still read correctly and need no edits.

Tests should confirm the behaviour is unchanged rather than test the names. For the getter, a purse with no value records should give currency code 0 and value 0. A purse with records should give the current record's currency code and value. Loading specific data and then calling GetVGSpecificData should round-trip to identical bytes, both with and without the extension bit (VGBitMap & 0x01). CreateNextValueGroupData should be checked in three cases. A sequence number of 4095 should produce 0. The new record's PreviousValueGroupData should be the first sorted record. With no records, the result should be a default record with sequence number zero. In every case, NextValueGroupData should be the same instance the method returns.